The splitter cassette assignment reports false warnings and places SE cassettes in the wrong splitter. The message "Splitterkassettenausgang nicht auf Spleisskassette aufgelegt!" is logged, and the warning flag set, for outputs that do end up assigned to a slot. This floods the log and marks clean runs as having warnings. Separately, the SE cassette counter that walks through the splitter area switches to the next splitter one cassette too late, and the splitter area starts at the wrong cassette. Only truly unassigned outputs should be reported, and cassettes should map onto splitter heights exactly.

Right now the warning sits in the else branch inside the nested matching loops. That branch runs every time a candidate fails to match. So an output that is tried against several cassettes or slots gets logged once per miss, even when a later candidate matches it and sets ausgang.m_Steckplatz and steckplatz.m_fgFaserLinksAufgelegt. The check has to happen after all matching for a splitterkassette is done. I will add a separate pass over splitterkassette.m_Ausgaenge once the loops close, and warn only where m_Steckplatz is still null. Each unassigned output is then logged once, and m_fgWarnungAufgetreten means what it says. This relies on m_Steckplatz starting as null for every output before matching. That is probably true, but I still need to check where Ausgang is built and whether anything sets it earlier. Deleting the else branch removes the old message site, so the text and the POSITIV level move unchanged into the new pass.

The second problem is in the SE cassette loop. Each split cassette height is compared with `iNrKassetteSplitterHoehe > m_HOEHEN_EINHEITEN`. That lets the counter run one unit past the splitter's height before iNrKassetteSplitter advances, which shifts every following splitter by one. The comment says the code advances when the counter exceeds the height. The intent is to advance when it reaches the height, so I will use `>=` and fix the comment to match. The condition for entering the splitter area is also off by one. I will compare `iNrKassetteSECounter - 1` against `m_AnzahlSEKassetten - iAnzahlSteckplaetzeSE`, so the splitter area starts one completed cassette later than it does now.

A test should cover a node with two splitters of known heights. It should check which SE cassette numbers fall under each splitter, including the exact cassettes at both boundaries. It should also confirm that an output which matches only on a later candidate produces no warning, and that a truly unmatched output produces exactly one.